Several test classes each carry their own private helper for clicking a grid cell or typing into one, and these copies have drifted apart. They differ in argument order, in whether CellClick fires, and in whether a refused edit is undone. Tests should share one consistent way to simulate these grid interactions, so that every test exercises grids the same way a user does.

Today MasterDataTests and ProjectDataTests have a ClickCell that raises only OnCellContentClick. ProjectNodeTests and AssignmentTests have one that raises OnCellClick and then OnCellContentClick, which matches what the grid does on a real click. ProjectNodeTests also takes its arguments as (grid, row, col) where the others take (grid, col, row). EditCell differs too. The MasterDataTests version cancels a refused edit and calls DoEvents. The ProjectDataTests version leaves a refused edit open and never pumps messages, so a later step could run against a grid that is still in edit mode.

I'll move both helpers into the shared TestHost module next to the other shared helpers. ClickCell will raise both events, since that is the fuller behaviour, and EditCell will be the cancelling variant. I'll standardise on (grid, col, row) because most of the existing copies already use it. That means reordering the arguments in every ProjectNodeTests call and deleting the private copies. The MasterDataTests and ProjectDataTests tests that only fired content clicks now also fire CellClick, so I need to rerun them to confirm that no CellClick handler changes their outcomes.